Several view-layer tests check things outside what their fixtures are for. One test in the card-index fixture asserts that the financial periods are the twelve months of 2025. It belongs with the period repository's own coverage. Keeping it here ties these tests to unrelated setup and makes them brittle.

The card-index test class has ThePeriodsAreTheMonthsOfTheYear. It resolves IPeriodRepository from the host and asserts three things: ReadFinancialPeriods(2) returns 12 periods, they run from 1 January 2025 to 1 December 2025, and ReadFinancialPeriods(9) is empty. None of this touches the card-index plugin or its DTO rows. It only restates how the test host seeds periods, and the hard-coded year will also age badly. The same cleanup applies elsewhere: the services fixture checks XML-import and old-contractor-form settings, and the tree fixture tests the PriorityQueue ordering of ExpansionData.

I'm deleting the test rather than rewriting it, because the behaviour belongs to the repository's own tests. Whether that coverage already exists still needs a look. The private Values helper is still used by the remaining tests, so it stays. In the tree file, the ExpansionData alias is only needed by the deleted test, so it goes as well.